The datamart lookup class that maps entity names, Avro schemas and object metadata for the EPGU portal store and the GIRVU registry store still sits under the old PELVETEC namespace. Its name-to-type tables also point at the old Epgu_Model and Girvu_Model classes, while the rest of the AKUZ server works with its own datamart record classes. Code that resolves a record type by name therefore gets a class the server doesn't use. I want the lookup moved into the AKUZ server namespace. It should hand back the record types the server actually serializes, and every existing entity-name key must stay as it is.

Today this file declares PELVETEC.Server.Services.Datamart and imports PELVETEC.Common, yet it already pulls in AKUZ.Entities, so it straddles two projects. Inside DatamartTools, the EPGU.EntityNames class holds _modelsEntityNamesDict, which maps strings such as "epgu_model.Mo" or "epgu_model.Slot_Hidden" to types under Epgu_Model. GIRVU.EntityNames holds entityNameTypeDict, which maps "girvu_model.ObservationRegDrugs" and "girvu_model.HealthObservation" to Girvu_Model types. Alongside these sit AvroSchemas and ObjectInfoes classes that declare one readonly field per entity. All of these are plain, non-partial static classes.

The real need is that lookups by name should land on the server's own record classes, those under ShowCase (DM_Mo, DM_Book and the rest) and under Services.GIRVU. So I rename the namespace and the Common import to AKUZ, and I repoint every dictionary value. The string keys stay exactly as they are, because other code, and probably the Avro record names, rely on them. Some target names don't line up with their keys in spelling or casing. "epgu_model.Unaccessible_Period" maps to DM_Unaccessable_period, and Slot_Hidden, Profilecode_Resource and Resource_Location map to lower-case-suffixed classes. I keep the keys and accept the class names as they are rather than renaming either side.

For the GIRVU entries I write Services.GIRVU.ObservationRegDrugs instead of a bare GIRVU prefix. Inside DatamartTools, the name GIRVU binds to the nested class first, so a short form would resolve wrongly. Going through Services reaches the sibling namespace under AKUZ.Server.Services.Datamart. ShowCase resolves the same way without a using.

I also make DatamartTools, EPGU, GIRVU and their nested EntityNames, AvroSchemas and ObjectInfoes classes partial. The static constructors that fill the schema fields, build the DatamartObjectInfo instances and create the type-keyed dictionaries then go in a companion file. That file can import the ShowCase and GIRVU namespaces freely. The alternative is to keep everything here and qualify every type name. That would bloat this file and mix the name tables with initialization logic. The split keeps this file a readable catalogue of names.

Static initialization order is the part I need to look at carefully. Some record classes, such as DM_MedCase and DM_MedVisit, take DATAMART_OBJECT_INFO straight from DatamartTools.EPGU.ObjectInfoes. The AvroSchemas static constructor reads ObjectInfoes.*.AvroSchema. If constructing a DatamartObjectInfo touches a record class's statics, there is a cycle, and one side could observe a null field. DM_Slot builds its own DatamartObjectInfo instead, so I need to confirm its instance agrees with whatever ObjectInfoes holds for Slot. I also need to check that every declared field, Slot included, is assigned in the companion constructors and appears in the type-keyed dictionary. Beyond this file, every caller that imports PELVETEC.Server.Services.Datamart or refers to Epgu_Model or Girvu_Model types needs its usings and references updated.

A test should enumerate every key in both name dictionaries and assert that each resolves to a non-null type deriving from BaseDatamartObject. For every EPGU model type, GetAvroSchemaByType should return a non-null schema, and it should return null for an unrelated type. Each record class's DATAMART_OBJECT_INFO should be non-null and match the entity name constant in EntityNames. The entity-name strings themselves should be pinned so that a later rename of a class can't silently change a key.